Saving a chart through the save commands (for example "save all") leaves the chart's serializer settings changed afterwards. Later saves or loads then behave differently than the user configured. After a save command finishes, the serializer should be back in exactly the state it was in before.

The save command already saves SerializableContent and NonSerializableContent before it starts and puts them back after chart.Serializer.Save(stream). Between those points it changes other serializer properties depending on the command type. For SaveAll it sets Content to SerializationContent.All, and the other branches probably touch TemplateMode as well. Neither of these is captured or restored, so the temporary settings stay on the chart after the command is done. I'll keep the existing pattern: read Content and TemplateMode into locals next to the two strings, then assign them back right after the two strings are restored. That is more consistent than resetting them to defaults, which could wipe out a setup the user made on purpose.

I still need to check whether any branch changes other serializer properties. If one does, it needs the same treatment. I'm not adding a try/finally because the existing restores don't use one, although an exception thrown inside Save would still leave the settings changed. A test should set a non-default Content and TemplateMode, run each save command type, and check that all four properties match their earlier values afterwards.